The overlap-jobs filter endpoint at /joboverlap/filters cannot be called today. Clients that want the available filters and their possible values for overlapping jobs get nothing back. It should be a real, callable endpoint in the v1 service contract, like the other overlap operations.

In this service contract interface, GetOverlapJobFilters already has a WebGet attribute with a UriTemplate taking jobName, start and end, JSON request and response formats, and a Description. Its own summary comment admits it has no OperationContract attribute, so it is not exposed. WCF only publishes interface methods marked as operations. The WebGet routing alone does nothing, and the URI never reaches the method. The fix is to add OperationContract to that method, matching the other methods in the contract, and to update the summary so it no longer claims the endpoint is hidden.

Nothing else should need to change. The implementing service class probably already has the method, since the interface requires it, but I still need to check that it returns real data. A test should call GET on /joboverlap/filters with a jobName, start and end and expect a JSON list of FilterProperty rather than a missing-endpoint error. It should also check that the DateTime query values bind correctly.